Each exam screen checks edit rights against its own screen type, for example ExamPodoscopic, so one profile can end up with inconsistent edit permissions across the different examination screens. Every examination screen should answer to a single Examinations right, so granting or withholding it covers all of them the same way.

In this screen, ApplyRights reads the profile configuration for Tools.ScreenTypes.ExamPodoscopic. When that configuration is null or Screen_Edit is false, the screen is treated as not editable. The sibling exam screens each do the same check against their own type: UCExam, WalkingExamination, consultation, and Back in DosExam's field initializer. The fix here is a one-word swap to Tools.ScreenTypes.Examinations. The null-or-false branch stays as it is, so a missing configuration still counts as no edit right. I also drop the unused Telerik Docking, Fixed.Model and SelsaLia.PopUps usings while I'm in the file.

The other exam screens need the same switch. The protocoled examinations control moves to ProtocoledExaminations. I still need to check whether the old enum members have other callers before deciding if they can be removed. A test should confirm that a profile with Examinations edit denied, or with no configuration at all, leaves this screen's controls disabled. It should also confirm that the old ExamPodoscopic setting no longer has any effect on this screen.